Initialising the rewarded chest dialog's registry entries with an empty texture or object value currently needs an explicit cast on null, such as (Texture)null or (GameObject)null. Without it the call apparently cannot resolve which overload is meant. That clutters every call site that starts a slot empty, including the five reward object slots. Passing a plain null for these default values should just work, with the same behaviour as before.

In its setup code, RewardedChestDialogUI registers several named values on NamedValueRegistry.Root. The background starts as a null texture, the chest object as a null object, and each of the five RewardObject slots as a null object. Every one of these calls casts null to Texture or GameObject. The likely reason is that set_texture and set_object have more than one overload that can accept a null reference, so a bare null is ambiguous to the compiler. The casts are only there to pick one, and they carry no meaning of their own.

Elsewhere in the project the registry's signatures are probably being reshaped so that a null default binds to exactly one overload. Once that is true, I can drop the casts here and pass null directly. I prefer fixing the ambiguity at the API over keeping casts at every caller, because any future dialog that registers an empty object or texture would otherwise hit the same wall. I still need to check that the registry change resolves null to the overload these fields expect. m_background and m_chest_object must keep their current handle types, and so must each entry of m_reward_objects.

Nothing else in this setup changes. The bool, int and string registrations stay as they are, and so does the 1-based slot naming. A test should register these names with null defaults and then read them back. It should confirm each entry exists, reports an empty value, and has the same value type as before, and that assigning a real texture or GameObject afterwards still goes through.